Calling StartProgress or EndProgress on a screen whose BuildScreen never creates a progress overlay crashes with a null reference. Screens without a progress overlay should be able to call these freely and simply show nothing, so background work can report progress without knowing the screen's layout.

Right now StartProgress and EndProgress marshal onto the UI thread through RunOnUiThread and set ProgressBar.Visibility to Visible or Gone. The comment states the assumption outright: BuildScreen is expected to have set ProgressBar. When a screen doesn't add that overlay, ProgressBar stays null and the lambda throws on the UI thread. That fails away from the background caller, which makes it hard to trace. I'd rather not force every screen to build an overlay it doesn't want, and I'd rather not make callers check first. The null check belongs inside the lambda, where the field is read.

Reading ProgressBar inside the lambda also covers the case where the overlay is still null when the call is queued but gets assigned before the lambda runs. I'll rewrite the comment to describe the new contract. Tests should check that both methods run without error when ProgressBar is null, and still toggle visibility when it exists.